Validation packages leak when things go wrong or when only one rule is run. In Execute, a package that the method looked up itself is only disposed if ExecuteRules and the key-field reporting finish normally. If a rule throws, the package is never released. ExecuteSingleRule never disposes the package it obtains, and its doc comment says so. Every package this code acquires should be released, even on exceptions, so that repeated or failing validations do not pile up undisposed packages. Caller-supplied packages must still be left alone.

Right now Execute calls packageToExecute.ExecuteRules(dataStream), then ReportKeyFields with a KeyFieldsFromLookup. Only after both does it dispose packageToExecute, and only when the package argument was null. An exception from either call skips that disposal. ExecuteSingleRule gets a package from _packageManager.PackageForCollection(targetCollection, null, false), subscribes the session listeners, sets Country, runs ExecuteSingleRule and returns. It never disposes the package, and its summary documents that.

In Execute, ownership is conditional: a package passed in by the caller belongs to the caller. That rules out a plain using block. I'll declare result up front, run ExecuteRules and ReportKeyFields inside a try, and keep the existing package == null check inside a finally. The comment should say disposal now also happens when the rules throw. In ExecuteSingleRule the method always owns the package, so a using block around the whole body fits, with the return inside it. The early return on an empty targetCollection happens before any package exists, so it needs no handling. I also have to update the summary to say the package is disposed after the rule runs. I should probably check whether any caller of ExecuteSingleRule expected to keep using the package afterwards, since it was previously left alive.

Tests should cover three cases. First, a package looked up internally is disposed when ExecuteRules throws, and the exception still propagates. Second, a caller-supplied package is not disposed, on either the success path or the throw path. Third, ExecuteSingleRule disposes its package after returning a result, and also when the rule throws.